The parsed rebar records keep their two spacing values (the jj1 and jj2 captures of the rebar-code patterns) in fields called FirstCode and SecondCode. The names suggest codes, not spacings, so the stirrup, end-zone and tie-bar calculations that divide lengths by them read misleadingly. The two fields should be named for what they hold, everywhere they are used, with results unchanged.

ExtendedRecord and GangJinS fill FirstCode and SecondCode from the jj1 and jj2 captures, which are the two spacings of a rebar code. Every use treats them as spacings. Here, the uniform count divides (ql_length − 100) by FirstCode. The densified branch runs only when SecondCode is larger than FirstCode. Otherwise SecondCode is set to FirstCode so that later code sees one spacing. My plan is a pure rename to Spacing1 and Spacing2 on both record classes. I could wrap the old names in new properties instead, but that keeps the confusing names alive and turns fields into properties for no gain. Both classes are in the same namespace, so I will rename the fields outright and update every caller.

Callers outside this method need the same rename. That covers the tie and stool circle layout, which uses both spacings for counts, circle positions and the schedule text. It also covers the node-stirrup and ring-stirrup counts and their descriptions. The comments that name the fields must change too, or they will point at identifiers that no longer exist. Other files probably reference the old names as well, so I will let the compiler find any I miss. Behaviour must not change. A test should check that parsing a code such as a 100/200 spacing gives Spacing1 100 and Spacing2 200. It should also check that the count and the LiangGuJin path agree with their values before the rename.